When a unit is unplugged, the unplug event reports -1 as its PIE handle, so listeners cannot tell which handle went away. The same code has smaller faults. The out-of-range K-byte warning leaves its helper form undisposed. A device event for a non-target product abandons the whole handler. A designer root that is not a ContainerControl clears an already-set ContainerControl. All four should behave correctly.

In HandlePIEHidError, when a removed handle matches a connected entry, removeddevice takes only UnitID before the entry is reset to -1. Its PieHandle keeps -1, so OnDeviceUnPlug carries no usable handle. I'll copy devHandle into removeddevice.PieHandle while the index is still known. It need not happen before the entry is overwritten with -1, since devHandle is not read from the entry. The sibling device classes get the same fix, and their comments that promise -1 need rewording. A test should unplug a known unit and check that the unplug args carry the handle that unit had in its plug event.

The other fixes are local. The K-byte range warning creates a TopMostForm just to parent the MessageBox, and it returns without disposing it, so I dispose it before returning. In the device-change handling, a pid that does not match _TargetProductID hits return, which leaves the whole method. Anything after the enclosing loop or switch, probably the Enumerate retry noted just below, never runs. Switching to break leaves only that enclosing block. This needs a look to confirm that the code after it handles a non-matching pid sensibly. In the Site setter, the as-cast writes null whenever the root component is not a ContainerControl. I assign only after an is-check, so an existing value survives, and I reword the comment to match.